The login form in VarecoPlus no longer builds against the current GaltaVan control library and the DRAVOVIK.ML multilanguage library. Both libraries have renamed their enum members and reorganised the language types, so the form's designer settings and its language-change handler refer to names that no longer exist. The form should compile again and behave as before: username and password boxes that accept free text with a comma decimal separator, a masked password, the same borderless image-fitted buttons, and labels that still follow language switches.

The form's designer code sets its GaltaVan text boxes and buttons using the library's old upper-case enum members: DezimalZeichenStates.KOMMA, ValidationStates.NONE, BorderStates.FLAT_WITHOUT_BORDER, ImageAppearanceStates.CONTENT_TO_BUTTON and PrimärElementStates.IMAGE. Its setSprache method takes an MLLanguages parameter, and the file imports the DRAVOVIK.ML.Languages namespace. The updated libraries use different names, so none of these references resolve.

For the controls, I map each old member to the library's current one. KOMMA becomes Komma and IMAGE becomes Image, which are only case changes. FLAT_WITHOUT_BORDER becomes keinen and CONTENT_TO_BUTTON becomes passend, which are the German names for "no border" and "fit to button". The one I need to think about is ValidationStates.NONE. There is no NONE any more, and the value that lets a box take arbitrary characters is probably Text. Elsewhere the numeric boxes now use Zahl, which fits that reading. For a username and a password anything narrower would reject valid input, so I use Text. I still want to look at what the library's Text validation actually allows, in case it filters characters a password might contain.

For the language side, the other forms are switching to importing DRAVOVIK.ML plus a static import of DRAVOVIK.ML.Languages. The class is now Languages, and the active language object is reached as MLLanguages with no .Instance. So I change setSprache's parameter type to Languages. That keeps it assignable to LangChangeHandler, which the other dialogs build from their own setSprache with the same signature. Anywhere this form still calls MLLanguages.Instance, whether for the initial label setup, for adding or removing the listener, or for getRessource, has to change to the static member in the same way as the admin info dialog. I could fully qualify each use instead of using the static import, but following the pattern of the sibling forms keeps the code base consistent.

I am also cleaning up the imports. The DRAVOVIKExceptions, Properties and ComProtocol namespaces are dropped from this form, and DRAVOVIK.TSS.DataBase is added, probably because something the form uses for user lookup now lives there. Before removing them I need to confirm that nothing else in the file still depends on the exception types or the Properties resources, or the build will fail somewhere else.

Since this is designer code, the names must match the library enums exactly, including case. Otherwise the Visual Studio designer will refuse to load the form. The other properties on these controls, including Location, Size, TabIndex, UseSystemPasswordChar, ImagePosition and NotificationColor, stay the same, so layout and tab order do not change.

Verification starts with a clean build of the project against the new libraries. Then I open the login form in the designer to check that it deserialises. At runtime the checks are that both boxes accept letters, digits and special characters, that the password stays masked, and that the buttons look as they did before. I also need to switch the language while the form is open and confirm that setSprache fires and updates the texts, which shows the handler signature still matches LangChangeHandler.